When a retail bill draft fails batch posting because its amount does not equal received plus write-off, the error message shows a received amount different from the one the check compares: it subtracts the change given a second time. Users then see figures that seem to add up, or that disagree with the bill itself. The message should show the received amount exactly as it is compared.

The check compares totalmoney against totalInmoney plus preferenceMoney, allowing a gap of up to 0.0011. The message, however, formats the received amount as totalInmoney minus changemoney, on the belief that the stored received figure still includes change. The comment I am writing beside it says the retail bill's save already takes the change off, so the stored totalInmoney is net. Subtracting changemoney again understates the received amount whenever change was given, and the three numbers in the message no longer match the comparison that raised it. I will still look at the save path to confirm this.

The simplest fix is to print totalInmoney as it is, so the message shows exactly the operands that were compared. I leave the tolerance and the condition untouched. A test should build a draft with non-zero changemoney whose amounts fail the check and assert that the received figure in the message equals the stored totalInmoney formatted to two decimals. A second case with zero change should show no difference in output.